The wrapper around the native casting SDK is hard to read. In the watcher toggle, a local named num holds the SDK's start/stop return code. Several methods store the native return value in a temporary only to return it on the next line. The broadcast setup keeps a second name for the MAC-address buffer and frees it through that alias. Two native callbacks call their data pointer intPtr. I want these names to say what they hold and the redundant steps gone, with no change in behaviour, so reviewers can follow the native interop without tracing aliases.

This file wraps calls into FreelinkPlus. In IntWatcher, a local int called num starts at 0. Start and stop are logged to LogHelper, AppService.Instance.TraceWriteline and the console before the native call, and then the SdkStartWatcher or SdkStopWatcher return value is assigned to num. The doc comment says the logged value is always 0 for that reason. StartMirror, DisconnetMirror and SdkGetDriverState each put the native return into a local named result and return it on the next line. In the broadcast path, ptrMacBytes comes from Marshal.AllocHGlobal, is copied into and passed to SdkStartBroadcast, and is then freed through a second variable, ptr, that only aliases it. The two receive callbacks, callbackFunRecvUserDataHandler and callbackRecvBluetoothData, name their buffer parameter intPtr.

Nothing here is functionally broken. The problem is that the names hide intent. num gives no hint that it holds an SDK status code. The ptr alias makes a reader check whether the freed pointer is really the one that was allocated. intPtr repeats the type instead of naming the role. The temporaries in the mirror and driver-state methods add lines without adding meaning. Other files get the same treatment in this pass: the DllImport parameters that were intPtr become instance, and magic command numbers and prefix strings become named constants. So this file should follow the same vocabulary.

I am renaming num to result and rewrapping the doc comment to match. I am not restructuring the method, for example by logging the return value after the call. That would change what appears in the logs, and this is meant to be a pure readability pass. The comment keeps documenting that the logged value is 0. For the three pass-through methods I am returning the FreelinkPlus call directly. All three log lines stay where they are, before the call. In the broadcast block I am dropping ptr and calling Marshal.FreeHGlobal on ptrMacBytes itself. This frees the same pointer at the same point, right after SdkStartBroadcast returns, so the comment about the library not keeping the pointer still holds. The callback parameters become data.

The edge cases are mostly about showing the behaviour is the same. Renaming parameters on private callback methods does not affect how the delegates bind to the native side, because delegate compatibility depends on the signature's types, not its parameter names. Those handlers still copy len bytes into a fresh managed array before raising EventRecvUserData or EventBluetoothData, and a zero length still gives an empty array. IntWatcher still only calls the SDK when IsWatcher actually changes. The result variable is still 0 at logging time.

No callers should need to change. Every public method keeps its name, parameters and return type. The renamed parameters belong to private methods. SdkStartBroadcast is still called with the same arguments, and the broadcast block also still completes startBroadcastCS afterward. I still want a quick look at anything that refers to these handlers by parameter name, such as named arguments, though that is probably nothing.

Tests should pin down that the behaviour is unchanged. Calling IntWatcher(true) twice should reach SdkStartWatcher only once and set IsWatcher to true; calling IntWatcher(false) should then stop it once. StartMirror, DisconnetMirror and SdkGetDriverState should return whatever the native layer returns. The receive callbacks should deliver a managed copy of exactly len bytes, including the empty case. The broadcast path should free the MAC buffer once, after the native call.